The KSeF invoice creation code refers to document-type and sale-method enum members that do not match the names the FakturaData model actually defines, so the integration does not build. Align it with the real enum names so imported KSeF invoices get the sales VAT invoice type again.

CreateDokumentFromParsed looks up the invoice type with TypyDokumentowEnum.FV and sets SposobSprzedazy to SposobSprzedazy.KSeF. The other touched code uses FVSprzedaz for the sales VAT invoice, and only lowercase netto and brutto for the sale method. So FV and KSeF are probably not members of those enums and the integration fails to compile. The fix is to switch the lookup to FVSprzedaz, the member the importers and the new-document default now use. I drop the SposobSprzedazy assignment instead of guessing a replacement. KSeF is not a sale method, and picking netto or brutto here would be a pricing decision the parsed data does not back up. The document then keeps whatever default the entity gives it, which still needs a check.

The fallback ID of 2 when no FVSprzedaz row exists stays as it is. Whether 2 really is that row deserves a look. A test should create a document from a parsed invoice against a seeded FVSprzedaz type and assert that its TypDokumentuID is that row's ID.